Saving APP_SNAPSHOTFILE rows through the DAL does not reliably work. Parameter names used when the insert and update commands are declared do not match the names used when their values are assigned. Also, the warning logged when array assignment fails goes to the wrong accessor class. I want a new snapshot file row to insert, read back, find by SUID and update cleanly, with the audit values going where they should, so snapshot file data can be trusted.

The insert parameter setup declares the creation server as "P_CreateServer", while CREATECODE and CREATEDATE use upper-case names. The value code for the creation fields probably uses "P_CREATESERVER". On the insert path, the user server value is assigned to "P_USERSERVER", but the parameter setup in the same file uses "P_UserServer". MDataAccesLayer's lookup probably matches names exactly, in which case these values are never bound or the call throws. The fix is to make each declaration and its assignment use the same name. I am changing the insert declaration to "P_CREATESERVER" and the insert assignment to "P_UserServer". I am not renaming "P_UserServer" everywhere, because the declarations, the assignment and the stored SQL or command text must all agree. I still need to check the command text to confirm it expects these spellings.

The catch block that logs array assignment failures refers to DALBaseItemAccessors<tt> under DbEntity.BaseClasses. The DAL's accessor base lives in XDAL.DAL.Base, so I am pointing the Log reference there. The warning-only behaviour stays the same. A test should insert a row with FileHash and SnapshotSUID set, and expect SaveAll to report one row. It should read the row back, find it by SUID and confirm SnapshotSUID. It should then change FileHash, save, and read "def" back through ReadItemBySUID. That exercises both the insert and update parameter sets.